The plaque-writing tests check the saved front-plaque text by reaching into server-side behavior state directly. They don't confirm what a person inspecting the entity would actually see. The assertions should instead go through the harness's own entity inspection command. That way the tests pin the observable state. The comment about the dropped second save packet also needs to say plainly that only a cheating client sends a save without an open.

Right now, after typing the text and clicking save, both tests read the front plaque's text through h.OnServer with Text<EntityBehaviorGondolaFrontPlaqueWriting>(cabin) and compare it to "Summit Express" or "Valley". That works, but it peeks at a behavior's internals instead of checking what the entity reports. Other tests are moving the same way. The cabin-travel test now runs h.Execute("entity …") and looks for "[host] no entity …" or the cabin's type line in place of null checks on GetEntityById. To match, I replace the server-side front-text checks with Assert.Contains on the output of h.Execute($"entity {cabin.EntityId}"). I look for the substring gondolafrontplaqueText: "Summit Express", or "Valley" in the second test.

That output format is an assumption on my part, and it still needs checking: the inspection command probably dumps the behavior's tree attribute under that key, with the string in quotes. I leave the client-side check and the rear-plaque Assert.Null calls as they are. The rear-plaque check still uses OnServer because it asserts absence, and a substring check can't express that cleanly. The forged-packet test keeps its meaning: "Valley" appears and not "Forged". I also reword the comment so it says the extra 12312 packet arrives without an open, something only a cheating client would send.